The AdjectiveCatalog methods are hard to read and maintain because their parameters and locals have meaningless names such as ac, ad, ae, num, num2, num4, text2 and text3. Anyone working on the word-inflection logic in closure, or on the function-key handling in keys, has to trace every use to learn what each value holds. Give these parameters and locals descriptive names that say what they are for: the word string, the two speech rules, the gender, the part and adjective indices, and the current and previous keyboard states. Behaviour must stay exactly the same.

closure takes a space-separated string and two SpeechRule objects. It splits the string into words and maps each word to a PartOfSpeech taken from the third argument's SpeechParts by position. When the word count does not match that list, it first strips out a regex match. It then walks the map and builds output words. LadjectiveN entries are looked up in Nouns() and choose a form based on whether the second argument's SpeechParts contain Noun or Adjective. That noun also sets a gender through GetGrammaticalGender. A LadjectiveA entry records its position so the adjective can be inflected afterwards from that gender. With names like ac, ad, ae, num, num2 and num4, the roles are invisible. You only learn that ad is the rule being asked for and ae is the rule whose parts label the words by reading every branch.

I want names that carry those roles. The input and rebuilt output string becomes words, and the split array becomes wordList. The loop variable becomes word. The three counters become gender, partIndex and adjectiveIndex, keeping the -1 sentinel on adjectiveIndex. The noun form pulled from Nouns() becomes nounForm, and the empty regex source becomes pattern. For the rules I'll use requestedRule for the one checked for Noun and Adjective when picking forms, and renderedRule for the one that supplies SpeechParts per word. Those names are my reading of how they are used, so I'll check them against the callers. I'm keeping the same variables and reuses, including words being both the input and the accumulator. Splitting them would be a logic change, and this should be a pure rename.

The smaller methods get the same treatment. part(ac, ad, ae) replaces the first occurrence of one PartOfSpeech with another and returns the same rule, so it becomes rule, oldPart, newPart. The FindIndex lambda captures the second parameter, so it must use oldPart. GetGrammaticalGender's argument becomes word, and cyrillic_from_latin's becomes latin. In keys, ac is only queried with IsKeyDown and returned, and ad only with IsKeyUp, which is the usual edge-detect pair. So they become current and previous, and every early return must now return current. The local num holding a tile-sheet position in the F10 branch becomes index.

I'm not touching the method names, the StringDecoder.Decode calls or literals, the key bindings, or the dictionary and list logic. The public signatures keep their types and order. The one outside risk is callers using named arguments such as ac: or ad:, which would stop compiling after the rename. I still need to search the project for those. Positional callers are unaffected.

There are a few edge cases where a careless rename could quietly change behaviour. The two dictionary-building foreach loops in closure use key2 and key3 alongside the outer key, so I must not collapse those into one name. partIndex is reset to zero after building the dictionary and then incremented again in the second loop. adjectiveIndex is assigned from partIndex, so both must refer to the renamed variable everywhere. The gender switch must keep its cases, with 1 selecting index 1 of Adjectives(), 2 and 3 selecting index 2, and anything else selecting index 0.

Tests should pin the current behaviour so the rename is provably neutral. For part, the first matching entry is replaced, the same instance is returned, and an absent part leaves the rule untouched. GetGrammaticalGender should give the same results for representative endings. cyrillic_from_latin should give the same output for a lowercase and a mixed-case input. For closure, one case with matching word and part counts and one with a LadjectiveA and LadjectiveN pair should check the inflected adjective. keys should return the current state when no handled key has a fresh press.